The explicit IBaseForm implementations in this form class use meaningless parameter names such as b and c for the Invalidate overloads, PointToClient, PointToScreen and SetID. That makes the code harder to read and review. The parameters should carry descriptive names that say what each value means, with no change in behaviour. This belongs to a wider naming cleanup across the framework.

Each explicit IBaseForm member here only forwards to the matching base member. The Invalidate overloads take a bool, a Rectangle, a Region, or a Rectangle or Region with a bool. PointToClient and PointToScreen take a Point, and SetID takes an int. Every one of them names its first parameter b and its second c, so a reader can't tell from the signature that the bool means "also invalidate children" or that the int is an id. I plan to rename them after what they carry: invalidateChildren for the bool, rc for the rectangle, region for the region, p for the point and id for the int. I'll update each forwarding call to match.

The members are explicit interface implementations, and they keep their types and order. The overloads resolve exactly as before, and the forwarding is unchanged, so behaviour does not change. It still needs a look whether IBaseForm itself uses different parameter names. C# allows that, but callers who use named arguments through the interface would see the interface names, not these. Sibling files are getting the same kind of tidy-up: opaque locals renamed, redundant casts dropped, temporaries that are returned at once removed. This fits that pattern. A test isn't strictly needed. Existing tests that call these members through IBaseForm should still pass.